The ERSTE POS terminal code has misspelled identifiers. The main one is the total-request helper, named with a stray "e" ("Sende"), and the ERSTE/Payten form has others too. The names should be spelled correctly so the code is easier to read, search and maintain. The behaviour must not change.

In this form, SendeTotalRequestErste is the private method that builds the total request through uttp.GetRequestTotalStrErste, stores it in sZahtjev and logs it with TrcLog. It is called from two places, each in a branch where tprn.szText0[4] is 'T', and each call sets iModel to 70 first. The "Sende" prefix looks like a typo for "Send". The sibling ERSTE/Payten form has a method with the same name, plus IfParseForErstePeyten, so I want both forms to use the same spelling.

The change is a pure rename, so I update the declaration and both call sites together and keep the bodies exactly as they are. The method is private, so any other callers would have to be inside this class. I'll still search the project for the old spelling, and I'll probably check the designer wiring for the Load handler being renamed in the other form. There is no new behaviour to test. The test is that the build succeeds and that a 'T' request still sends and logs the ERSTE total request.